The report functions in ReportModule still create their pages through the older ReportBuilder2 helper. Each report section, including seismic design coefficients and line loads, should build its output with the shared XtraReportBuilder in the Reports namespace, so that every report uses one builder and the old helper can be dropped.

Today the seismic design coefficients report and lineLoads each create a ReportBuilder2 and then call addLine and related methods to lay out labels and tables, setting Borders and BorderWidth on the XRLabel that addLine returns. The same pattern appears in nearly every other report function in ReportModule, from coverPage to soilLayers and the helical and footing sections. Every one of them has to switch together, or the builder type will differ from one section of the report to the next.

The smallest safe fix is to change only the type that each report creates and leave the later calls as they are. That only holds if Reports.XtraReportBuilder exposes the same members with the same signatures and returns the same DevExpress XRLabel, which I still need to confirm. A few call sites qualify the old name as ReportModule.ReportBuilder2, so a search for the bare name would still find them. A test should render a few of these reports and check that their layout and text match what ReportBuilder2 produced.